The minigame tests build their minigames and reach into private fields through one helper, but already call a second helper, MinigameScene, for boxing colliders. Test setup is split across two names that overlap, so readers must work out which one to use. The tests should use a single minigame test helper, MinigameScene, for building minigames, fetching their parts and boxing touchables, without changing what any test checks.

Right now the alarm tests call MinigameStage.Build to create FadedLevelGameAlarm, TogetherLevelGameAlarm and Adulthood3LevelGameAlarm from the face object. The together and adulthood-3 tests then call MinigameStage.Part to pull the private _alarmPanels array. The other minigame tests do the same with Build and Part, and some of them also call MinigameScene.Box inside the same lambda. Two such expressions, in the pull-paint and slider tests, hold both names at once. The split has no purpose I can find, so I'll fold Build and Part into MinigameScene. I'll use MinigameScene because Box already lives there, and that way none of the Box call sites move. Build's optional arguments, a setup callback, a scene name like "scene_adulthood3" and ui: false, have to come across with the same meaning. Every caller should swap only the prefix.

Where MinigameStage itself is defined, and whether anything outside these tests still uses it, I still need to check before I remove it or alias it. This is a rename, so no new test is needed. The existing ones pin it down. For the alarms, RingAndSnooze still has to see the ring and snooze events, and the panels still have to show the next alarm. The clock hand angle, slider handle position and social card checks should keep passing as they are, with AssertNoExceptions still clean.